In the DataManager level setup, a local variable named `answer` holds the current Player while the class also has a field `answer` that receives the expected answer string. The shadowing makes the code confusing to read and easy to break. Rename the local so both are clearly distinct, with no change in behaviour.

When a level loads, the code takes `playersList[level]` into a local called `answer`, reads its name into `actualPlayer`, and then writes the lowercased name into `this.answer.answer`. The local hides the field of the same name, so the only thing telling them apart is the `this.` prefix. That line is fragile: drop the prefix and it would no longer refer to the field. The loop that fills `teams` with crest sprites and toggles the "Flecha" arrows also reads `answer.getTeamLength()` and `answer.getTeams(i)`, which look like they belong to the answer object rather than the player.

I'm renaming the local to `player`, which says what it holds. Renaming the field instead would spread into other code, so the local is the one to change. Every use inside this block needs the new name: the name lookup, the loop bound, the sprite path, and the check for the last crest. Behaviour should stay the same. A quick check that a level still shows the right crests, with the arrow hidden on the last one and the right answer set, should be enough.